An offer's status id in the metadata DTO must currently always be an integer, so an offer with no status assigned cannot be expressed. Offers often have no status, and that absence needs to come through distinctly rather than being forced into a value like 0.

Right now OfferStatusId on this metadata DTO is an IDictionaryTypeWrapper<int>, created lazily through GetProp with a new DictionaryTypeWrapper<int>. With a non-nullable int, the wrapper has nowhere to put "no status", so a missing status probably falls back to 0. That is indistinguishable from a real id. The fix is to make the wrapped type int? in both the property's interface type and the factory lambda, keeping the XmlElement name "OfferStatusId" as it is. I am not adding a separate flag property, because the other wrappers here already carry their value type directly.

Changing the property type affects every caller that reads the wrapped value as int. Those places need a look so they handle null rather than assume a value. I also want to confirm that DictionaryTypeWrapper works with a nullable argument and that XML serialization of an empty element behaves sensibly. A test should show that an offer without a status yields null, not 0, and that a real status id still round-trips unchanged.